When a sequence stops at a breakpoint, the debugger can only continue, which runs everything to the next breakpoint or the end. Users need a step command that runs just the block the fiber is halted before and then stops again before the next one, so they can follow execution block by block.

Today the runner subscribes to DebugContext.Continue when a sequence is set. It unsubscribes when the sequence is replaced. On Continue it resumes currentDebugFiber and clears it. The fiber's Resume sets passBreakpoint, so the halted block runs. The next halt happens only where the loop finds an enabled breakpoint in BreakpointList for that block. There is no way to halt before the following block unless it has a breakpoint.

I'll give the fiber a StepOver that sets passBreakpoint and a breakAtNext flag. The breakpoint check will also trigger when breakAtNext is set, and Resume will clear the flag so continue still runs freely. The runner needs a Step handler, wired and unwired next to Continue, that calls StepOver and clears currentDebugFiber the same way. The existing breakpoint test should grow to cover this: after a step and two host steps, reached should hold "switch" and "loop" with no "turn" counted. A continue afterward should reach three turns and add nothing more to reached.